The View menu's Messages and Log entries are permanently disabled, and the main window has nowhere to show the messages an operation produces or a running log of results. Users get no feedback beyond the status bar. The window should offer two docked panes along the bottom: one for the current operation's messages and one for a results log with File, Time, State, Duration and Messages columns. View > Messages and View > Log should show or hide each pane, and their check marks should always match what is on screen, including when a pane is closed from its own caption.

Right now the View menu builds Messages and Log as disabled CommandHost entries with no handlers, next to a working Toolbar toggle. The form lays out a menu bar, toolbar and status bar, and nothing fills the client area. The need is simple: there are no panes at all, so the two menu entries have nothing to act on.

The new docking manager, CaptionBar in App.Ui.Captions, fills the free area, keeps a zone on each side and raises ContentsChanged when a content is shown or hidden. I create it in a new CreatePanes method with the Office2003 style. I register a MessagesTreeViewer, keeping its Content in its DocumentContent property, and a SortableListView in details mode with full-row select. The log gets five SortableColumnHeader columns of width 100, and the fifth gets SortKind set to QueueMode.Enabled. That setting's meaning is unclear from the name alone, so it is worth checking. Both contents are then shown. The new using lines for Registration, Operations and Captions probably supply these types, but that needs confirming. Order matters: the manager docks Fill and later-added controls dock first, so CreatePanes has to run before the status bar, toolbar and menu bar are added. That way those controls claim their edges and the manager takes what is left.

For the menu I give both entries one handler, OnTogglePane. It picks the content by comparing sender with messagesItem and hides it if it is visible, otherwise shows it. I assume the sender is the CommandHost itself, and I should check that. I could flip Checked directly in the handler, the way a simple toggle might. I don't, because a pane can also be closed through its caption's close button, or hidden by the manager in other ways. So the check marks come only from OnPanesChanged, which reads each content's Visible flag whenever ContentsChanged fires. I subscribe before the first ShowContent calls, so both items start checked without any separate initialisation. I keep fields for the manager, both controls, the log's Content and both menu items so later code can feed the panes and so the handlers can reach them.

Edge cases. Toggling a pane that sits in an auto-hidden zone or a floating window should still go through ShowContent and HideContent, and I rely on the manager to raise ContentsChanged in those paths too. If it doesn't, the check marks drift, so I'll confirm that. Hiding both panes must leave the empty bottom zone collapsed rather than taking space. Nothing else in the form should need to change, but whatever runs operations will later have to write into messages and log.

A test should check that both View items start checked with both panes visible. Choosing an item should hide its pane and clear only that check mark, and choosing it again should restore both. Closing a pane from its caption should clear the matching menu check, and the log should show its five columns in order. It should also check the layout: the panes sit above the status bar and below the toolbar, never under them.